Several campaign flows misbehave, and the tests do not cover them. Choosing New Campaign from the side menu right after saving a drip campaign reopens that saved campaign instead of a blank form. Unticking a group on one campaign also drops that group's assignment to other campaigns. The campaign list may hold stale copies of campaigns that never receive their server id. I want these fixed. I also want tests that cover search by name and keyword, read-only company campaigns, the 160-character message limit, drip timing for new subscribers, cleanup when a campaign is deleted, and Copy to SMS.

Today the campaign tests only cover a narrow path. Paid() registers "ann" and marks her paid, so each phone starts with the company campaign Welcome and nothing else. The edit tests tap btnEditCampaign straight from the list, which works only while the first tile happens to be the user's own campaign. No test seeds contacts or groups, so subscriptions, group assignment and drip timing are never exercised. The known bugs sit in exactly those gaps. The side-menu New Campaign sets CampaignEdit.operation to "create" but can still pick up the campaign just stored after a drips visit. CampaignGroups deletes every subscription of the group rather than the one for the campaign being edited. CampaignIndex fills allCampaigns from a separate query, so those objects probably never see the id that forwardSync assigns to the tile objects.

To get contacts, hashtags and group memberships onto the phone, I want the server to hold them before the first sign-in's sync. Paid() will take optional seed tuples of entity type and fields. It signs in over HTTP with ann's credentials, keeps the session cookie, and posts them to sync/forward/ as insert transactions numbered from 1. Seeding through the server, rather than writing into the phone's database, keeps ids and forward-sync flags realistic. Calls with no seed behave as before.

With two campaigns in the list, every edit now has to search first. The tests type into btnSearch before tapping btnEditCampaign. The first test gives Spring the keyword "bloom" so that name search and keyword search can be told apart. It types "BLO" to show the match ignores case. It then checks the sequence of campaign names per screen: both at first, then one each. Opening Welcome must show the VIEW ONLY title with the name filled in, and no btnDone, btnDeleteCampaign or leave-page window. The yearly test also asserts that after deletion only Welcome remains on the list. That catches a stale entry in allCampaigns.

The validation test types 161 characters into the additional message before the real text. It expects "Messages cannot be longer than 160 characters." and "-1 Characters Left". Only one side of the bound is pinned: 161 is refused.

The drip test becomes the broadest one. After saving Autumn with two drips, it opens the hamburger menu and New Campaign, and it must see the "Name" placeholder and the type selector, not Autumn. It then subscribes seeded contact Cy to Autumn and Welcome from the person screen. It checks next_drip_date's local time of day against each campaign's first drip: 15:30 for Autumn and 09:00 for Welcome. Deleting Autumn must remove its drips and subscriptions once the server confirms. Welcome's subscription and its two drips must stay, which guards against the cleanup being too broad.

A new test covers the group fix and Copy to SMS. Seeded with Bob in group Hot, it assigns Hot to Spring. Copy to SMS must open "sms:?body=Hi++from+ann". There is no recruit, so firstname is empty and ufirstname is ann. It then ticks Hot on Welcome and unticks it again. Exactly one group_campaign_subscriptions row must remain, for Spring, with a server id and requires_forward_sync 0. Bob must keep a single campaign subscription, also to Spring. Before the CampaignGroups change, the untick would have wiped Spring's group row as well.